Several test classes each keep their own private copy of the same helpers: walking a game from the title screen into the lobby, switching on every filter of an android list, reading a number off a label, looking up localization text, and writing a temporary edited copy of seed.json. The copies have already drifted. The label-number regex ends differently in different places, and one Message formats its arguments while another does not. Each fix must be made several times, and new tests copy whichever version they find. I want one shared definition that every test uses, with the same behaviour everywhere.

This file's ItemsPlayer class holds its own ToLobby, Number, Message, Filters and Seed. The Workshop tests and StoriesTests have near-identical versions. The title sequence (OnFinish, wait for _lblTouch, OnBtnTouch, OnBtnGoogleBind, wait up to 60 for "Scene_Lobby [", then EventLobbyShow on the camera animator) is written out at least three times. The Seed body is duplicated as well, except that ItemsPlayer calls change(account) directly while Workshop uses change?.Invoke. Number differs too: ItemsPlayer's regex needs a closing quote after the digits, and Workshop's does not. Message in ItemsPlayer returns the raw text, so callers do .Replace("{0}", ...). Workshop and StoriesTests use string.Format with params.

Every test already holds a HostProcess, so that is the natural home. The title walk and the filter clicks need a running game, so they become instance methods: game.ToLobby() and game.Filters(panel). Number, Message and Seed do not touch the process, so they become statics on HostProcess. I could have picked one of the existing static classes, ItemsPlayer or Workshop, and pointed the rest at it. But that would make the story tests depend on an items helper, and the process class is the one thing every test file already shares. HostProcess then needs System.Linq, System.Text.RegularExpressions and Newtonsoft.Json.Linq.

In this file, ItemsPlayer.ToLobby stays as a thin wrapper. After game.ToLobby() it still waits for "_lblNutrient [UILabel]", because these tests need the nutrient label ready. StoriesTests keeps its own wait on "Panel_Lobby [Panel_Lobby", and Workshop.Lobby keeps its loop that waits for a digit in _lblMetal. Workshop.Filters also keeps its extra "ToogleChange" send after the shared clicks. So only the common part moves, and each caller's own readiness check stays where it is. ItemsPlayer's Number, Message, Filters and Seed go away, and every call site in AndroidsTests, ItemsTests, CharacterBookTests, ShopTests and DisassemblyTests switches to HostProcess.

There are edge cases in unifying the versions. For Number I take the looser regex with no closing quote. It still captures a run of digits and commas right after the opening quote, so labels like "5,100" still read 5100. A label with digits followed by other text would now match where before it didn't, which seems harmless for these counters. For Message, the shared version always goes through string.Format. Keys 732 and 290 are called with no arguments, so if their text contains a brace, Format would throw where the old raw lookup did not. That needs a look in Localization.txt. Key 784 moves from Replace("{0}", "Normal Module") to a format argument, which gives the same text provided {0} is its only placeholder. Seed becomes null-tolerant because Workshop.Lobby passes a default-null change; ItemsPlayer callers always pass a lambda, so they lose nothing.

Other files need the same edits: Workshop drops its own Seed, Number and Message and calls the HostProcess ones, and StoriesTests rewrites SeedWithFavor as a one-line call to HostProcess.Seed. There are probably more test files with their own copies, and those should be switched at the same time. Otherwise the drift just moves somewhere else.

No new test is strictly needed, because the existing tests exercise every helper. The checks that matter are these: CharacterBook's can count still goes up by exactly 50, the shop still deducts 100 and 150 and adds 1000 metal, the disassembly module count still goes up by 2, and the message waits for 784, 732 and 290 still find their text. If any of those break, the cause is most likely the Number regex or the Format change, not the move itself.